The "Historia importów" tab in the main ExternalAccountancy window opens empty because no screen is attached to it. Users can neither see past imports of accounting documents nor start a new import from there. That tab should show the import history and offer importing from it.

Today the main form registers the "tpImportAccountDocuments" tab through AddScreen with a null control. The tab therefore shows nothing, like the KSeF tabs next to it, which also pass null. The fix is to hand AddScreen an ImportAccountDocumentsCtrl instance, the same way the other tabs are meant to get their controls, rather than opening a separate window from a menu. The constructor takes no arguments, so it probably loads its data when shown. I still need to check how AddScreen handles a non-null control and when the control loads.

The control probably opens the new AccountDocumentsToImportForm or, for cash reports, ReportCashDocumentsToImportForm. Both constructors throw on a file the parser refuses, so the control has to catch that and report it. The CSV readers now set the delimiter to "," explicitly, and DaoAccountPatterns.Load gets an optional desc. A test should pin that the tab holds the control and that a parser failure is reported instead of crashing.